The signature-upgrade code in this file does not build: the requested upgrade level arrives as a different enum from the `SignatureType` the library's `upgrade` call expects. Upgrading the last signature, or every signature and its counter-signatures, should work at the level the caller asked for.

Right now three places hand `upgradeType` straight to code that takes a `SignatureType`. The first is `.upgrade` on the container's last signature. The other two are calls to `upgradeSignatureAndCounterSignatures` inside the loops over signatures. C# does not convert one enum type to another implicitly, so these calls are probably the type mismatch. I will convert explicitly through the underlying integer, `(SignatureType)(int)upgradeType`, at each of the three call sites.

The sibling code no longer converts by name with `Enum.Parse`, and its comment says the caller's names (TYPE_EST…) differ from `SignatureType`'s (ES_T…). A name-based parse would therefore throw, so I am not copying it. The numeric cast is only correct if the caller's enum values line up with `SignatureType`'s order. I still need to check that, especially for the ES-A forms, which the other file collapses onto `ES_A`. A test should upgrade to each supported level, including ES-A, and assert the written container reports that level.